The account tests are slow and fragile. Any test that needs an existing user first drives the whole registration page, waits for sign-in, and then tears the components down. The password-reset test also disposes and re-renders the app between steps. On top of that, the reset link from the backend log is a full absolute address, which the test's navigation manager may not resolve the way the app expects. The tests should set up their preconditions directly and stay in one rendered app, so that each one exercises only the flow it is named after.

Right now `Register` opens "/Registration", submits the form, and waits up to 10 seconds for `PageType.Home`. It then disposes the rendered components and resets `LocalStorageService.LocalStorage` to `LocalStorage.Default`. Every test that only needs a user to already exist pays for a full UI registration, and a failure in registration shows up as a failure in an unrelated test. The backend fixture exposes its services, and the new staff tool tests already seed data through `Backend.Store` (`CreateUser`, `FindUser`, `OpenSession`). So I'll have `Register` call `Store.CreateUser(email, password)` directly. That drops the page round trip and the dispose/reset dance. The registration test itself still covers the UI path.

The reset-password test extracts an address from `_backend.Log`. It disposes and calls `Open(address)` with that absolute URL. Later it disposes again, resets local storage, and opens "/Login". I'd rather keep the same root alive and navigate within it, which is closer to how a user moves through the app. For the reset link I'll navigate to `new Uri(address).PathAndQuery`, so only the path and query reach the test navigation manager. `Open` should do the same, which means every caller of `Open` must now pass an absolute address, because `new Uri` needs one. I need to check that. For the logout-and-go-to-login step I'll dispatch a `Command<App>` that calls `ReplaceLocalStorage(LocalStorage.Default)` and then `NavigateTo(new LoginLocator(null))`. That clears the session through the app state, not by poking the service behind its back. I still need to confirm those methods exist on `App` with those shapes.

The test should still pin down four things. The link opens the reset form, and the new password logs the user in. After storage is cleared, the old password shows "Wrong e-mail or password". The new password then succeeds.